In the flight computer's pulse-mode RCS handling, the translation demand is carried under the name `torqueCmd`, even though it holds a linear impulse along the translation axes and not a torque. The doc comment for the pulse routine has to explain this with "the translation demand". The caller also declares, fills and passes a variable of that name into jet selection, and a nearby comment calls it a torque. Anyone reading or changing the code is steered toward the wrong physical quantity. The names and comments should say it is a linear impulse. Behaviour must not change.

Today `ComputeRcsPulseControl` fills two out values from the held thruster flags. The first is `rotationalImpulseCmd`, built from the roll, pitch and yaw flags scaled by `authority.MinRotationalImpulse`. The second is `torqueCmd`, built from the forward/backward, right/left and down/up translate flags scaled by `authority.MinLinearImpulse`. The second one is plainly a linear impulse, since its components come from translation keys times a minimum linear impulse. The name says torque, so the summary has to add a parenthetical saying it is really "the translation demand". That is a sign the name is wrong, not that it needs more comment.

The fix is a rename to `linearImpulseCmd`, which pairs with `rotationalImpulseCmd` and matches the `MinLinearImpulse` field it scales. I could have left the name and improved the comment, but the same variable flows into the caller and on into `SelectJetsToFire`. The misleading name would still show there. I rewrite the summary so the param reference points at the new name and drops the explanatory aside.

In the caller, the local is declared before the switch on `ManualThrustMode`. It is assigned in three places: the pulse branch when the interval has elapsed, the pulse branch when it has not, and the Direct/default branch. It is also tested alongside `rotationalImpulseCmd` to decide whether to restart `LastThrusterPulseTime`, and then passed to `SelectJetsToFire`. Every one of those uses needs the new name. I also reword the comment that says the flags become "a one-off impulse and torque" so it says angular and linear impulse. I should check how `SelectJetsToFire` names that parameter. If it still says torque, it probably deserves the same treatment, though that is a separate look.

This is a pure rename, so nothing should change in behaviour. The signs from `Signed`, the axis mapping and the condition for resetting the pulse timer all stay as they are. A test, if one exists for pulse mode, should pin down that each held translate key produces a signed `MinLinearImpulse` component on the right axis. It should also check that the pulse timer restarts only when either command is non-zero. Those results should be the same before and after.